The camera zoom setup that adjusts the orthographic size for the screen aspect is cluttered. It computes a local screen ratio that it never reads, and it piles redundant casts into the 16:9 reference ratio. Tidy it so it reads clearly, with the zoom result staying exactly the same.

In the listener setup, the code stores MobileRTSCam.instance.Listner and then computes screenRatio from Screen.width and Screen.height. I need to confirm nothing later in the method reads it before dropping it. I could swap Camera.main.aspect for screenRatio, but the camera's aspect can differ from the raw screen size if its viewport rect isn't fullscreen. Keeping aspect avoids any change in behaviour. The offset divides by 1.0F*(float)1920/(float)1080, which is just 1920f/1080. One float literal is enough to force float division. Dropping every suffix would make it integer division, giving 1 and silently changing the zoom, so that literal has to stay.

The same kind of cast cleanup applies to the slider fill in the Mexies indicator, where casting the numerator alone already gives float division. A test should pin down that offsetZoom stays the same. At an exact 16:9 aspect it equals the current orthographic size. For an aspect below 1.4, the size still grows by half the offset.